Filtering subcontracting contracts by affaire number gives wrong results. The filter matches against a reference built from "CST-", the billing-address BU number and the contract number, not against the contract's actual affaire number. Searching for a real affaire number should return the matching contracts, case-insensitively and by partial match, and a test should cover this.

In ContratSousTraitanceFilterData, the NumeroAffaire expression lowercases and trims a synthetic string "CST-" + NumeroBuAdresseDeFacturation + "-" + Numero, then checks whether it contains the user's input. That string is not the affaire number, so a search like "af0001" never matches even when the contract carries that affaire. I'm pointing the expression at c.NumAffaire. I keep the same ToLower/Trim/Contains shape so matching stays case-insensitive and partial, consistent with the other text filters. One edge case: NumAffaire could be null on some contracts. Whether that matters probably depends on how the specification is evaluated, in memory or translated to a query, and that still needs a look.

On the test side, the Contrat helper in ContratSousTraitanceListesTests needs to set NumAffaire, for example $"AF000{numero}". The combined filter test then adds NumeroAffaire = "af0001" next to the existing criteria. Using lowercase input against the uppercase stored value pins down case-insensitivity, and the test should still expect only contract 1.